Under Mono, the configuration-window tests are unreliable. Clicking a button that calls the service (for example sending the logs) can hang or fail to update the status label. Leftover windows from one test can also disturb the next one. The tests should pass reliably on Mono. When the status check fails, it should explain why instead of only showing two strings.

A click on a button like btnEnvoiJournaux reaches the service through Appeler, which runs on the UI thread. Under Mono, the end of that WCF call is posted to the window's SynchronizationContext. That same thread is blocked waiting for it, so the call never finishes. The fix belongs in the other file: Appeler sets the context aside during the call and restores it in a finally block. On the test side I still need a few changes. The Assert.Equal on lblEtat becomes an Assert.True that carries station.Journal as its message. If the text is wrong, the service journal then shows what actually happened.

The timer that watches for a message box currently takes the first open form that is not a FrmCommunication. A configuration window or a leftover form could match that just as easily. I narrow it to forms whose type name is "MessageBoxForm", which is probably Mono's internal class. Since that class isn't public, I match on the name rather than the type. Dispose closes every form still open, working on a copied list because closing changes Application.OpenForms. This way one test's windows cannot leak into the next test's search. The test should confirm both the status text and the mouchard.txt entry in the zip.